When the line form opens or I switch tabs, the list selects an item but the line details don't show. This affects both the regular line list and the consolidated-lines list. The selected line's details should appear as if I had clicked it, so the form isn't blank or stale.

Under `tabCLine.SelectedIndex`, tab 0 walks `lstLineList` backwards and picks the last item whose `LineNo` is between 1 and 200. Tab 1 picks the last item of `lstConsLines`. The comment I'm adding records the cause. Binding the list already selects its first item, and that happens while the selection handler is detached. So if my choice is index 0, or tab 1's list has only one item, setting `SelectedIndex` to the index it already has raises no change event, and the details never load. The fix is to set `SelectedIndex = -1` first, in both branches, so the next assignment is always a real change. The alternative is calling the handler directly, but that duplicates the event wiring. Going through -1 keeps the normal event path.

The -1 step itself fires a change event. The handler probably has to tolerate a -1 index, or a null `SelectedItem`, and that still needs checking. A test should open each tab with a single-item list, or with a list where the chosen line sits at index 0, and assert that the details get populated. It should also check that the -1 step doesn't throw.